Localization keys in the core library come from several different holders: some code looks them up through IDs, some through CoreResources, and some through CoreResourcesHolder.Resources. Each holder is a separate place where a key can be missing or misspelled, and a reader has to know all of them to find a string. Every lookup should go through the assembly's single string table. Displayed text and exception messages must not change.

Today the InspectionDate property gets its format id for the yyyyMMdd_hhmmssfff pattern from IDs. It uses that id both for the display string and for FormatForInvalidTimeOffSet. It also throws InvalidReadDataApplicationException with IDs.ID_DsErr_InvalidDataSource_DTOTypeNotMatch when the DTO is not the V1 type. Sibling properties and the core data classes do the same thing through IDs, CoreResources or CoreResourcesHolder.Resources. I am bringing every lookup onto one internal static Resources class. In it, each property returns its own name as the key, and TheGlobalization translates that key.

This is a plain rename at each call site. The logic stays as it is: a null Value still gives an empty string, the FormatWithOffset branch is untouched, and the exception type and its empty second argument stay the same. The key names have to match the old ones exactly, including ID_Format_yyyyMMdd_hhmmssfff and ID_DsErr_InvalidDataSource_DTOTypeNotMatch, or TheGlobalization will miss its translations. I still need to check that the old IDs values were the same strings as the names. After this the old holders can probably go once nothing references them. A test should check that a known date formats the same as before, that a null date gives an empty string, and that a mismatched DTO throws with the same key.